In the PIT-37 wizard, the amount fields for the taxpayer and spouse are tagged with the wrong document type. This covers employment pay, author's rights, pensions and personal activity, including the read-only income and loss fields. They are currently marked as CIT-8 documents. As a result, anything that relies on a field's document type, such as help or the deduction calculator, can act as if the user were filling in a corporate return. Every one of these fields should identify itself as a PIT-37 document. The document type names used across the PIT wizards should also be consistent, so that each form is tagged unambiguously.

Each amount editor on these PIT-37 pages is set up in the designer initialisation code. Each one gets a size, a tab index, the tooltip "Skorzystaj z kalkulatora dla ułatwienia odliczeń", `VisibleHelp`, `VisibleKalkulator`, a starting `Wartosc`, and a `TypDokumentu`. Today every editor on this page gets `DocType.CIT8D` as its type. That includes `zaliczkaWynagrMalzEdit`, `przychodPrawaAutPodatnikEdit`, `pit37EmerPDochodEdit`, `przychDzialOsobiscieMalzEdit` and the rest. Nothing on a PIT-37 page is a CIT-8 document, so I think the value was copied from another form's layout and never corrected.

The `TypDokumentu` property probably decides which help topic or calculator context the control opens. I still need to check how the control uses it. Whatever it drives, a corporate type here is wrong. The fix is to give each of these editors the PIT-37 document type. That includes the computed fields such as `pit37PracaDochodMEdit` and `pit37DzGospMStrataEdit`. Those have `VisibleKalkulator` set to false and `TabStop` set to false, but they still have `VisibleHelp` set to true, so their type still matters for help.

The same problem shows up in other places in a different form. The PIT-36 wizard tags its editors with a lowercase `DocType.pit`. Another PIT-37 page uses a generic `DocType.PIT`. The form-selection logic maps the strings "PIT36L", "PIT38", "PIT39", "PIT36" and "PIT37" to members named `Pit36L`, `PIT38`, `PIT39`, `Pit36` and `PIT37`, which mix their casing. A single generic PIT member cannot tell the forms apart, and the mixed casing invites exactly this kind of mistake. So I am moving to one naming scheme with one explicit member per form, for example a distinct PIT-36, PIT-36L, PIT-37, PIT-38 and PIT-39 value. This page then uses the PIT-37 one.

I also considered two other ways to fix this. One is to drop the per-control setting and assign the type at runtime from `kreatorClass.TypDokumentu`. The other is to rely on a default value in the control. But the type is already set per control in designer code on every page. Keeping it there keeps the pages uniform and keeps the designer view honest. It also means the fix is just correcting values, with no change to how the values get set.

Several other places have to change along with this page. The PIT-36 designer moves from `pit` to the PIT-36 member. The other PIT-37 page moves from `PIT` to the PIT-37 member, and its now-unused `Pity.KreatorBase.Controls` using can go. The selection code switches to the new names for all five forms. I still need to look at a branch in that same method that currently assigns `DocType.PIT28`, and decide what it should map to. If the old enum members are renamed or removed, any remaining references elsewhere will fail to compile. That is useful, because it makes the full search hard to skip. Designer files can be rewritten by the form designer, so after editing I should open the pages once and check that the values stick.

A test should go through every editor on the PIT-37 pages and assert that each reports the PIT-37 type. Read-only fields should be included. The test should also assert that no PIT wizard page uses a CIT type. A second test should check the selection mapping from each form string to its matching document type. In particular, "PIT37" should still set the PIT-37 type and record the item instead of returning early, as it does today.